Delete handlers and data-access helpers across the financial module often declare a variable with a throwaway default and then overwrite it on the very next line. This two-step pattern adds noise and hides intent. Declare and assign in one statement, with no change to behaviour.

In the delete handler, after the user confirms "确认删除单据吗", the code declares mingxid as 0. On the next line it overwrites that value with long.Parse of the accbill_MID cell in the current row. The zero is never read, so it is dead. The same pattern appears elsewhere: id from CredenceID, IdValue from Inv_Mid, and a new DataSet() that is thrown away right after being built, before BaseOp.GetDs replaces it. Where a value is only returned, the temporary local can go too.

I want a plain cleanup: initialize each variable directly from its expression. Exception behaviour stays the same. If the cell is null, Value.ToString() still throws, and a bad number still makes long.Parse fail at the same point as before. Logic.DelAdjustBill still gets the same mingxid and Writeoff. Other files likely repeat this pattern and need a look. There is no new logic to test, so the existing delete and save paths only need to behave exactly as before.